The settings window's Loaded and Unloaded handlers are named as if they belonged to the contact list form. That naming is misleading when reading or searching the code. The handlers should carry names that match the settings form they actually serve.

In the constructor setup, the settings form subscribes to its own Unloaded and Loaded events with handlers called ContactListForm_Unloaded and ContactListForm_Loaded. Both handlers have empty bodies. The names are probably left over from reusing code from the contact list window, which makes it look as though this form handles another window's lifecycle. I rename both methods to SettingsForm_Loaded and SettingsForm_Unloaded and update the two subscriptions that are wired up before the Owner check. Behaviour does not change.

The handlers are private, so the rename probably only touches this class. I still need to check whether any XAML for this window wires Loaded or Unloaded by the old names. If it does, the build breaks, and those references must change in the same step. A build that compiles and a window that still opens and closes normally are enough to confirm the rename.